The laser boss counts a shot as "dodged" in the Steam stats every time the shot finishes, even when it hit and killed the mech. The dodged-boss-attack statistic, and anything built on it, is therefore wrong for laser fights. A laser shot should count as dodged only when it actually missed and the mech is still alive.

Separately, the boss's missile volley and laser attack have no automated tests. We want them covered, along with the half-unit position rounding that the boss's pathing relies on, so that regressions in these attacks get caught.

In BossCapaLaser's finish state, the code increments SteamManager.Instance.StatsAndAchievements.dodged_boss_atk_count unconditionally. Only afterwards does it branch on lastLaser + 0.25f < Time.time. That branch already separates a shot that recently registered a laser contact from one that did not, yet the stat is bumped before it is consulted. So a killing shot and a clean miss both add one dodge. The fix is to guard the increment with the same time condition and also require that bossBehaviour.mechController is not dead. I keep the m_bStoreStats flag and the existing branch below exactly as they are.

I add the dead check on top of the time check rather than relying on the time check alone. I am not sure lastLaser is refreshed on every frame of contact, so a kill could end up just outside the 0.25 s window. "The mech is dead" is the plainest statement of "this was not a dodge". I could restructure the finish case around the existing if-block and move the increment into an else. I prefer a small guard that reuses the same condition, because it leaves the rest of the state machine's behaviour untouched.

On the test side, the boss fixture already has a Boss<T> builder, and a lower section has a Floor<T> helper and a RunToWall helper. Floor<T> places the pop at x 1 and spawns the boss at (-14, 1). RunToWall starts the level and holds right until the boss spawns. I move both helpers up next to the other setup helpers so the earlier tests can use them too. The depop test currently does its own run: ten steps of input, then release, then waiting for spawn. RunToWall replaces that, and Floor<BossCapa> replaces the inline Boss call there and in the security test. The path-shortening test is really about findDirection's ray shortening rather than the B1 scenario, so I rename it with the Rule_ prefix.

The laser test needs to pin down the stat fix directly. It builds the laser with laserRange 8 and waits until the launch sprite shows. At that point the laser's right vector should point at the mech and the distance should still be over 9. Calling ShotReady by hand then fires from out of range. That shot must miss, leave the mech alive and count exactly one dodge. Next I wait until the boss is within 5 and fire again. The mech must die, and the first laser part's animator must have received the "Laser" trigger. After twenty more steps the dodge count must still be 1. That last check is the one that fails with today's unconditional increment.

The missile test builds a missile prefab with a disabled trigger sphere on the Deathly layer, with three missiles and a short launch time. For each spawned missile that has a target and fires its "Explosion" trigger, it records the distance to the mech's chest. I expect all three to blow up within 4 units, since missiles that overshoot have to turn back rather than fly on. I also expect three dodges counted and three boss2_missile_explosion audio sources playing. The wait ends when only one MissileBehaviour remains, which is presumably the template.

Finally, the boss takes its next ray once its rounded position matches the ray's end, so I add a pure check of MathfUtilities.GetHalfRoundedPosition. It should round each axis, z included, to the nearest half, with negative values like -0.74 and -0.76 on both sides of the midpoint.